When an alert is opened in the alert maintainer for its review, the review tab does not show a mandatory mark. In review mode the dialog saves only once the alert is marked reviewed, so users cannot tell that this step is required. The mark should appear in review mode only and stay hidden otherwise.

This view model already exposes a date-only review Date, and a review date label that follows CountryPortDetail.IsInReviewMode. Nothing here lets the view show or hide a mandatory mark on the review content. I plan to add a Visibility property, ReviewContentVisibility, that is Visible when CountryPortDetail is non-null and IsInReviewMode is true, and Collapsed otherwise. That needs a System.Windows using. The property raises no change notification. It matches the label's behaviour of reading IsInReviewMode as it is set before the tab is built, and it does not react to later toggles. The null check covers a tab built before a detail is assigned.

The view's XAML still has to bind the mark to this property, and I need to check that binding. The shell test that matches views to view models probably needs to find this view model for the view. A test should pin down that the property is Collapsed for a null detail, Collapsed when the alert is not in review mode, and Visible in review mode.